Weapon 5, the magnet, can be fired even when only 1 energy is left, although every shot costs 2. Its beam also disappears at |x| > 40, well before the arena edge that the other shots reach. It should require 2 energy and travel to the edge like the other shots.

In MegamanBasics, the weapon-5 branch checks only the Shooting counter against 25 before subtracting 2 from powerLeft[4]. With 1 energy left it still fires and drives the value negative. Weapon 6 also charges 2 and needs at least 2 left, so I'm adding the same `powerLeft[4] > 1` guard for both players. I'm not adding a projectile cap here, because that is a separate behaviour. In Magnet, the destroy bound is 40 on x, while the other shots use 51.5. I'm changing the magnet to ±51.5 on x and keeping the ±13 bound on y.

The test should fire once with 1 energy and assert that nothing spawns under Container2. It should then fire with exactly 2 energy, which covers the boundary. After that it asserts that energy drops to 0. Finally it runs the beam and checks that the Magnet clone is still alive at an x position past 40, for example 41.9, which the old bound would have removed.